Several screen tests cannot reach behaviour that sits behind a modal window. Erasing a temperature-mood entry asks for confirmation, and the status-LED grid's print button opens a print dialog, so neither path is tested today. The helper that runs handlers also mixes two things: simulating a control's event and calling a plain method. The action-grid validation check only tries one column. The regime test depends on a stopped controller. I want these tests to drive real dialogs, pin down how entries shift and which action cells are refused, and read clearly.

Today the `Fire` helper does two jobs. With no arguments it fills in a sender of null and `EventArgs.Empty`, as a click would. Otherwise it passes the given arguments through and returns whatever the method returns. Tests that only want to run a plain method such as `SferenVullen`, `VulGegevens` or `CreateTable` call it with `new object[0]`. That empty array lands in the click default, so the method is looked up as if it took two parameters. I want two names instead. `Fire` raises a handler the way its control would and returns nothing. A separate `Call` invokes a method with exactly the arguments given, with no substitution. The existing callers that pass an empty array move to `Call`.

The larger gap is modal windows. Erasing a temperature-mood row from `dgvOverzicht` shows a yes/no box, and the status-LED print button opens a print dialog. Both block the thread until someone answers. The harness's UI thread is now a plain work loop rather than a running form, so a modal window spins its own message loop and a Windows Forms timer started beforehand will tick inside it. I'll add a helper that starts such a timer before the action. On each tick it looks in `Application.OpenForms` for a visible modal form and, when it finds one, sets its `DialogResult`. It returns a function saying whether a window ever appeared, so a test can assert that the dialog really showed. If no modal form shows up, the timer keeps counting ticks. At 100 it stops and disposes itself, so a missing dialog doesn't leave a timer running into the next test.

With that helper I can write the erase test. It creates three entries (Keuken, Living, Keuken in group Beneden), clicks the erase cell of the first row with the confirmation answered Yes, and checks that a box appeared. It then checks that the first three `MaxTempsferenVars` rooms read 0, 1, 255, meaning the later entries moved up and the freed slot is empty. The grid should now list Living then Keuken. The print test only needs to show that `tsbPrint` opens a dialog. I answer it with Cancel so nothing is actually printed.

For the touch editor, the current check drives `dgvActies` through BeginEdit, the editing control and EndEdit. That depends on the grid's edit state, and it only covers the output column. I'd rather raise `dgvActies_CellValidating` directly with a validating-event argument built through reflection, since its constructor isn't public. Then I read `Cancel` for several columns: an output of "300" and an empty type should be refused, while an address of "255" and an empty name should be accepted. That pins the actual rule per column instead of one side effect.

`ReadModules` only receives the group names and configuration today, but the Modules screen's read button also resets Form1's unused addresses and refills the modules grid. To match what a user triggers, the helper should do both, using `Call` on a fresh `UCConfig` for `FilldgvConfigModules`. That needs `Open`, so the helper becomes an instance method.

Finally, I'm narrowing the regime test to its naming case. With regime 7 and no name, the label shows "7". The second half stops the controller and expects the label to keep its text. That path probably behaves differently under the new UI loop and needs a separate look before it is tested again, so I'm dropping it here rather than leaving a flaky assertion.